Several group boxes on the reader demo's settings pages are cramped or badly sized. On the GPIO tab, the GPO output group and the panel holding the GPO checkbox/combo pairs are too short, so controls get clipped. The GPI state group crams sixteen pin labels into one wrapped run, so they wrap unpredictably and collide with the read button and the polled-pin labels. On the Ethernet IPv6 group the content also overflows, while the EAS group wastes a lot of empty space. The layout should show every control cleanly, with the sixteen GPI pins in two tidy rows.

These pages are built in code from a few helpers. `Page` makes a tab's outer panel, `Grp` makes a titled FlowLayoutPanel with a fixed width and height, `Put` adds a labelled control at a given width, and `Br` appears to force a line break after a control. Every group is therefore a flow panel with a hard-coded height. If the content wraps into more rows than that height allows, the bottom rows are cut off. If the height is too large, the group leaves a gap before the next group.

The GPO group is 950 by 270, and inside it sits `gpoPairPanel`, 930 wide and 150 high, holding the sixteen GPO checkboxes and their level combos. The task says 150 does not fit all the rows of pairs, and the outer group then has no room for the "other" level combo, keep time and set button below it. I'll raise the inner panel to 185 and the group to 300, which adds 30 to the group for the inner panel's extra 35. That should be enough because the group already had some slack. Putting the pair panel on autosize is another option, but nothing else on these pages uses autosize, and mixing it in could change the spacing against the other groups. So I'm staying with fixed sizes.

The GPI state group is where it matters most. The loop puts sixteen labels at width 50, each with a "n:" caption, and lets the flow panel wrap wherever the width runs out. After them come the read button, the auto-refresh checkbox and the six polled labels, which also wrap by chance. The fix is to shrink each value label to 35, since it only ever shows "--" or a short state, and to call `Br` on the label when `i % 8 == 7`. That breaks after pins 8 and 16, giving two rows of eight, and the button row starts on a fresh line. The six polled labels move to 35 too, so they match. The group height goes from 90 to 115 to hold the extra row. I'll check that the break after index 15 is wanted: it pushes the read button onto its own line, and I think that reads better than having it trail the second pin row.

Ethernet IPv6 has the same problem as GPI state: the DHCP radio and the address fields wrap to a second row inside 90, so I'm raising it to 115 to match. The EAS group goes the other way. At 200 it leaves a large blank area under its one or two rows of fields, so I'm bringing it down to 150, which probably still covers its rows. I need to look at everything inside that group before relying on 150, because trimming too much would clip it.

Nothing else has to change. The control fields keep their names, the handlers stay as they are, and so does the 950 width of each group. Any code that reads `lblGpi1` through `lblGpi16` or the polled labels still works, because only the widths and breaks differ. A narrower label could cut off a longer state string, so I'll check what `RefreshGpiState` writes into those labels. If it writes anything wider than a couple of characters, 35 may be too tight.

Testing here is visual. I'll open the GPIO tab and confirm that all sixteen GPO pairs, the keep-time box and the set button are fully visible. I'll check that the GPI pins sit as 1 to 8 on one row and 9 to 16 on the next, with the read button, auto-refresh checkbox and six polled labels below and nothing clipped. I'll also confirm that the IPv6 radios and fields fit, and that the EAS group's controls are still whole at the smaller height.